On Mono, keyboard navigation between focusable elements inside our custom control misbehaves. Keys such as Tab or the arrows can skip an element or move the focus twice for one press, while the same code works correctly on .NET. A single key press should move the element focus exactly once on both runtimes, so that keyboard navigation is predictable for users.

Right now IsInputKey is not a pure query. It calls into the element-focus logic, and that logic can move the focused element while it decides whether the key is an input key. On .NET the framework asks once per key, during PreProcessMessage. Mono asks a second time, after PreProcessMessage returns, about the same key. That second call moves the focus again, which is why elements get skipped.

I'll keep the focus logic as it is and move it into a private IsElementInputKey. IsInputKey becomes a thin wrapper. While PreProcessMessage runs, it records the key it was asked about and the answer it gave. Outside PreProcessMessage, if the same key is asked about again, it returns the stored answer without running the focus logic, then clears the record. I'd rather do this than try to detect Mono, because the behaviour is keyed only to the repeated question. On .NET the second call never comes, so the stored record must not linger and catch some later, unrelated query. For that reason OnKeyDown clears it, since the key's KeyDown means the second question has either already happened or won't come. I also clear it when base.PreProcessMessage reports the key as processed, because such a key isn't asked about again. Keys.None is never treated as a recorded key. A test should check that one Tab press moves the focus by exactly one element, and that a later separate IsInputKey call for the same key still runs the focus logic.